The SafeMotionWizard code no longer builds against the current designer libraries. Calls to CreateGlobalReference use argument names that no longer match the method's parameters. Some type names are also ambiguous or unresolved. The wizard must compile again and still generate the same global references between groups, because safe-motion project generation depends on it.

In the SS2/SOS generation path, this file calls CreateGlobalReference with named arguments: fbUsedInOtherSafetyModule, groupName, groupActiveInPort and groupErrAckGroupName. Another wizard file calls the same method with different names: dio, groupName, referencingInstance and errorHandlingGroupName. Named arguments only compile when they match the declared parameter names, so at least one of these sets is probably out of step with the declaration. I will pass the arguments by position in both places. That drops the dependency on whatever the parameters are called. The risk is order, so I need to check that the declaration takes the port, the group name, the referencing in-port and the error-ack group name in that sequence.

groupErrAckGroupName can still be null, because TryGetValue overwrites it when the channel has no error-handling group. That behaviour does not change. I also add an alias so that SafetyApplicationLanguage always refers to the FenteFen namespace here, which probably removes an ambiguous qualifier. A test should build the solution and confirm that the generated global reference is unchanged, both with and without an error-handling group.